Addressable asset loading is written out three separate times across the mod, each with its own try/catch and its own warning text. The skin's gold material lookup swallows the exception silently. I want one shared loading path, so every failure gets logged the same way and includes the reason.

In the skin code, the gold material getter calls Addressables.LoadAssetAsync for "RoR2/Base/Titan/matTitanGold.mat" inside an empty catch. When the load fails, it logs only "[skin] gold material not found" and the exception message is lost. The fx asset class has its own private Load<T> that returns null on failure. Its callers log "[fx] missing". The plugin class already has a Load<T> that catches the exception and logs "Could not load <key>: <message>", but it is private.

I'll make the plugin's Load internal. Then the skin getter and the fx Init loop can call it directly, and I can delete the duplicate helper, the extra warnings, and the AddressableAssets usings. I'm not adding a fourth helper or keeping the local copies, because the plugin version already logs the cause. The null contract doesn't change. The getter still caches with its tried flag, so after a failed load it returns null on every call and never retries, and fx entries still get skipped with continue. One caveat: if WaitForCompletion returns null without throwing, nothing gets logged anymore. A test should check that a bad path gives a null result plus a single "Could not load" warning.